The int overload of GetIndexTeamIndexData in WorldTourDataMgr names its parameter m_nLeagueTeamIndex, using the member-field prefix. Readers can mistake it for a field, such as the hdSingleTourTeam one passed in by the other overload. The parameter should read like a parameter, with behaviour unchanged.

The int overload takes a packed league-team index. It casts that index to ushort and splits it into difficulty, league and team using m_con_usDifficultyIndex. Its parameter is called m_nLeagueTeamIndex, which is the same name as the field on hdSingleTourTeam that the other overload passes in. The "m_" prefix marks members elsewhere in this class, for example m_con_usDifficultyIndex. So inside the method body it looks as if the code reads object state, when it actually uses the argument. Renaming it to nLeagueTeamIndex removes that confusion.

This is not a purely local rename. The parameter name is part of the signature that callers see, so a call that passes it as a named argument, like m_nLeagueTeamIndex: x, would stop compiling. I still need to search callers for that form; positional calls, like the one in the hdSingleTourTeam overload, are unaffected. Behaviour does not change, and that includes the ushort truncation noted in the comment. A test only needs to confirm that a value such as 20305 still unpacks to difficulty 2, league 3 and team 5.